The crane terminal code relies on bare magic numbers in many places. Zone in and out checks use 0 and 1. Interlock lock and unlock requests to OnOffTcEdit use 1 and 2. Keypad handling uses raw key codes 98, 100, 102 and 104. The Dz serial frames embed control characters as escape sequences. The IR line loops are hard-coded to 27 entries. All of this is hard to read and easy to get wrong, and the 27 can silently fall out of step with g_ir_gbn if that table changes. I want these replaced with named meanings and with bounds taken from the data, and the behaviour must stay exactly the same.

Right now CheckImpactZone sets an int zone_check_yn to 0 and flips it to 1 when Common.intDX and intDY fall inside a zone's start/end window widened by the offset. The interlock routine does the same test with 1 and 0, then calls OnOffTcEdit(mach_sq, 1) for an IR in and OnOffTcEdit(mach_sq, 2) for an IR out. Inside OnOffTcEdit, req_gbn == 1 is taken to mean "L", a lock. Nothing on the call side says that 1 means lock and 2 means unlock, and the button handlers in the other screens repeat the same bare numbers.

Other literals have the same problem. The keypad handler switches on 98, 100, 102 and 104, which are the NumPad2, 4, 6 and 8 key values, and nudges intDY or intDX by 500 in the matching direction. The height request and the height reset frames are written as "\u0002...\u0003B" and "\u0002...\u00035". In the second one the start and end markers are hard to tell apart from the payload and the trailing checksum character. Three loops over addr or ir_no iterate bb, k or i from 0 to below 27, which is meant to be the size of g_ir_gbn. One of the other screens even has a comment saying 27(g_ir_gbn).

I am replacing the zone flags with ZONE_IN and ZONE_OUT and the request codes with LOCK and UNLOCK. These are named constants and not an enum, because zone_check_yn stays an int and OnOffTcEdit's req_gbn is compared as an int. Changing the signatures would touch more callers than this cleanup needs. The values must stay as they are: ZONE_OUT is 0, ZONE_IN is 1, LOCK is 1 and UNLOCK is 2. That matters most for LOCK, because the compare inside OnOffTcEdit has to change to req_gbn == LOCK at the same moment. Every other OnOffTcEdit caller in the button handlers should move to LOCK and UNLOCK too, so no bare 1 or 2 is left to be misread. The job request path already has enumKeyStat.REQ_JOB and REQ_INIT, so those call sites can cast from that enum and do not need a new constant.

For the key codes I can use (int)Keys.NumPad2 and the other NumPad members directly, since the values already match System.Windows.Forms.Keys. The serial frames become STX + payload + ETX + checksum character. The payloads stay "010000101C00002000001" and "0100030050100", and the trailing "B" and "5" stay, so the bytes on the wire do not change. STX and ETX have to be defined as "\u0002" and "\u0003" strings. If they were char values, the concatenation would still produce a string, but string values keep the intent clearer.

For the loops, bounding by g_ir_gbn.Length is better than a named constant of 27, because the array itself is the source of truth. The one catch is that if g_ir_gbn ever holds more than 27 entries, the loops will now visit them. That is the correct behaviour, but it is worth checking that g_ir_gbn really has 27 entries today so the behaviour does not shift. The array sizes in HmiScreen of 15, 10 and 54 and the i <= 9 IL loops get the same treatment through CONSTKEYCNT, CONSTILCNT and CONSTJISICNT, and i < CONSTILCNT matches i <= 9 only if CONSTILCNT is 10.

There is nothing useful to unit test beyond equivalence. I would pin down that the two DzSend strings are byte-for-byte identical to the old literals. I would check that a position just inside and just outside a zone's offset window still produces LOCK or UNLOCK sends. And I would confirm that the numpad keys still move Common.intDX and intDY by ±500.